The layout code that sizes and positions the differential ("d") construct and the three-child `xclimit` limit construct is very hard to follow. Its local variables are misspelled (`drivativePos`) or just numbered (`width2` through `width6`, `height2` through `height6`, `center2`, `center3`), and several are misleading: a value named as a height holds an x coordinate and one named as a width holds a y coordinate. Please give these locals names that say what they measure, so the limit and differential layout can be read, reviewed and fixed later. The rendered output must stay exactly the same.

In the differential branch, the vertical alignment line is computed as the larger of the two children's `Center` values, with a floor of 16. It is then used to offset both children's y positions and is passed to `DrawWizard` as the baseline. The only problem is the name: `drivativePos` is a misspelling. Since this branch lays out the differential, I'll call it `differentialPos`. The other locals in that branch (`center`, `height`, `height2`, `width`) are at least not misleading, and I'll leave them alone to keep this pass small.

The `xclimit` branch is the real problem. Working through it, `width2` is the fixed gap of 12 between the variable and its target, where the arrow goes, so it becomes `arrowWidth`. The two `MeasureString("lim")` results become `limHeight` and `limWidth`. The first `width` is the variable plus the arrow plus the target, which is the whole subscript under "lim", so it becomes `subscriptWidth`. `height2` is the part of the main expression below its center, so it becomes `expressionDescent`. `center2` is the shared center of the subscript children, so it becomes `subscriptCenter`. `height3` is the variable's descent, so it becomes `variableDescent`. `center3` is the expression's center, so it becomes `expressionCenter`.

The last few locals have the most misleading names. `height4` and `width4` are the overall box passed to `DrawWizard`, so they can simply take `height` and `width`, now that the subscript width has its own name. `height5` and `width5` are the x and y of the expression's point, so they become `expressionX` and `expressionY`. `height6` and `width6` are the variable's x and y, so they become `variableX` and `variableY`. With those names, the third point reads plainly as the target placed to the right of the variable and the arrow.

I am renaming locals only. Every arithmetic expression keeps its exact form. That includes `variableX`, which is computed as `(subscriptWidth / 2) - (subscriptWidth / 2)` and so always evaluates to zero. Whether that was meant to center the subscript under "lim" is unclear, and it deserves its own look. Folding a behaviour change into a naming pass would make the layout output drift and hide the intent of both changes. For the same reason I am not extracting helpers or pulling out the repeated `c.finish[c.finishNum - k]` lookups, even though the code invites it.

Scoping needs a check. The new `height` and `width` in the `xclimit` block share names with locals in the sibling differential block. That is legal in C# because the blocks are disjoint. I still need to confirm that the enclosing method does not declare `height`, `width` or `center` at an outer scope, because that would clash. `center` is already declared in both branches, so the pattern is probably fine. Nothing outside this method should refer to these locals, and no other file needs to change.

For verification, the key property is identical rendering. A test should lay out a differential and a limit with children of varied sizes and centers, including a tall main expression and a tall subscript target. It should check that the `DrawWizard` arguments are unchanged: the width, the height, the three child points and the baseline. Comparing those values, or the rendered bitmaps, before and after the rename pins down that no expression was accidentally altered while its operands were renamed.